The gallery in our scripted player does not behave as it does in the app. Typing in the search box and pressing Return does nothing. The Hot/Top/Newest and World/School/Class buttons neither reorder nor rescope the list, and they do not act as groups. There is no module filter. The curator's speech bubble has nothing to say. Text inputs cannot be clicked. Every photo shows accept and remove buttons. The gallery and social jobs need to work end to end, with the first page filling the 4 x 4 grid, so they can be driven and tested.

The scene wiring already builds the selected-gallery card and the design card, and it hooks up titles, descriptions, purchase and the yes/no panel. It never touches the search object or the sort and scope buttons. Those buttons come loose from the prefab with no parent group and no click handler, and nothing picks a default. The search input's submit is not bound either, so Return is ignored. The curator speech bubble exists but has no speech keys, so it has nothing to look up when a purchase question or a "not for sale" line is due. The photo prefab keeps whatever state its accept and remove buttons have in the prefab. SelectedGalleryItem.AddPhotoGalleryItem is about to start returning unaccepted photos when the design is the user's own, so those buttons must start hidden. That way they can be shown only for a photo that is waiting for its author.

I'll keep the gallery wiring in its own helper, GalleryControls, called right after DesignCard, so the main build method doesn't grow further. In it I bind search.input.onSubmit to search.OnInputSubmit. I set nLimit to 16 so the first page matches the 16 recycled cells. The comment says later pages come a row at a time, but whether Search really pages that way still needs a look. The six selectable buttons get reparented under searchSortOptions or searchScopeOptions, and each group transform becomes their selectableButtonRoot. Selecting one should then release its siblings through UIButtonSelectable's own mechanism, which beats writing my own mutual exclusion. Each button's onClickWhenSelecting calls search.OnSortButtonClicked with the button. Scope buttons are renamed World, School and Class, because the handler probably reads the scope from the button's name. Giving it the name is simpler than adding a parallel field. Hot and World start selected so the first search has a defined sort and scope.

The module filter is a popup list found under galleryRoot as "moduleFilter". I fill it with All and then the seven module names, and default it to All. On change I take the item's index and pass it to DesignManager.FilterGalleryByModule, with -1 meaning all. IndexOf returns 0 for All and -1 for an unknown value, and both map to -1 through the "i > 0" guard. The catch is that this relies on the list order matching EnuDesignType's numbering, Shaper as 1 onwards. I need to confirm that against the enum before trusting it.

The curator gets five categories: NotForSale, FreeDesign, PurchaseQuestion, NotEnoughTokens and SuccessfulPurchase. Each maps to a single localisation key, "Curator" plus the category. Building them with Select keeps the naming rule in one place. Those keys have to exist in the localisation table, which is worth checking.

For inputs I add a (UIInput, BoxCollider) pair to Companions. NGUI only delivers clicks and focus to objects with a collider, and the comment inputs and title textbox need to be typed into by the player's click and type commands. Companions already pairs UIButton and UIButtonSelectable with BoxCollider, so this follows the existing pattern rather than adding colliders by hand per input.

Tests should pin down several things. The first page of a seeded gallery should hold exactly 16 titles, in Hot order. Scrolling gridPanel should bring in the rest and leave private designs out. Top and Newest should reorder Rocket, Castle and Dog as expected. Scope buttons should rescope the list. The module filter should narrow it, and choosing All should restore it. The curator's label should show the right line for a not-for-sale, free, too-expensive and successful purchase. On the author's own design, an unaccepted photo should appear with its accept and remove buttons, and it should stay hidden from others.